The driver base class exposes its IO processor through a property called `nd`. The name is cryptic and says nothing about what the object is. Rename it so that drivers, extensions and tests read clearly. Every caller must keep doing exactly what it does today.

Right now the base driver class declares `public CPLLCIO nd`, and every driver reaches through it. In this file that happens in two places. One is a lambda handed to `_lightDevice.addAttributes`, which calls `addAsLight(true)` when the light is a `SOLNOTECRelayAsLight`. The other is the apply path, which checks `wasReceived("Dynamic")` and then forwards `getBool("Dynamic")` to `Owner.setRelayAsPower`. The name `nd` tells a reader nothing. I'm renaming the property to `Integrator`, and nothing about behaviour changes.

I'm doing a straight rename rather than adding an alias next to the old name. Keeping `nd` around would leave two spellings in use and only delay the cleanup. A rename means every reference has to move together, or the build breaks. That covers the relay, display and light drivers, the screen extension, the header comments in the base class and the tests. Test locals named `nd` get renamed as well so they read consistently. There may be other users across the project, which I still need to search for. The existing tests should pass once the rename is done, because none of the logic moves.